When this collection of AttestationDocumentHistory items is enumerated a second time as SQL data records, the row number in column 4 continues from where the previous pass stopped, instead of starting again at 0. Every enumeration should number its rows from 0, so repeated sends produce consistent data.

The enumerator builds a single SqlDataRecord and overwrites it for each item. It fills the id, a nullable column and VersionNumber, then writes this.counter++ into ordinal 4. Because counter is an instance field that nothing resets before the loop, a second pass keeps counting upward. The existing comment admits this: three items give 0, 1, 2 and then 3, 4, 5. Callers that enumerate twice, probably on a retry or a repeated call, therefore send different sequence values for the same data.

The smallest fix is to set this.counter to 0 just before the foreach, so each pass starts fresh, and to rewrite the comment to match. A local variable would be cleaner, but the field may be read elsewhere, and that still needs a look before I change it. Overlapping enumerations would still share the field. A test should enumerate twice and check that ordinal 4 reads 0..n-1 on both passes.